The cutscene scripts carry clutter that makes them harder to read and maintain: casts wrapped in redundant parentheses, an explicit bool cast on a GameObject lookup, and an empty public Main method that does nothing and is never needed by Unity. I want these scripts tidied into plain, idiomatic C#, with no change in how any cutscene plays, so later edits are easier to review.

In cutsceneHumanBait, Start assigns AI.curWayPoint through a cast wrapped in an extra pair of parentheses, the end of the coroutine checks for "/FadeInOut" with an explicit bool cast around GameObject.Find, and the class ends with an empty virtual Main method. None of these affect behaviour. Unity's Object has an implicit bool conversion, so the if test works the same without the cast; the outer parentheses on the waypoint cast are purely syntactic; and Main is never called by the engine, since only messages like Start or Update are, so removing it should be harmless — though I still need a quick search to confirm nothing else in the project invokes Main on this component, particularly as a public virtual member could be overridden or called elsewhere.

I'm doing this as a cleanup across the cutscene and puzzle scripts together, so other files get the same treatment: dropping doubled parentheses around casts and component accessors, removing redundant as Component[] on GetComponentsInChildren, and the empty Main in cutsceneSubtitles. Rather than refactor logic, I keep edits strictly cosmetic. A test would simply confirm the scene still compiles, that the waypoint is repointed on load, and that the fade object is destroyed at cutscene end.